The mallet-to-puck push code in NewPlayer1 is hard to follow because the variables have opaque names: a one-letter last position, `Ds`, `Ldir`, `Eldir` and `lda`. NewPlayer2 does the same calculation and is getting descriptive names at the same time. The two player scripts should read consistently so the force logic can be compared and maintained side by side. Gameplay behaviour must not change.

In the touching branch, NewPlayer1 takes `positions.Last.Value` into a variable called `l`. When the mallet comes within 0.25 of the puck, it computes `Ds`, the distance from that last position to the mallet's current x/z position. It then builds `Ldir`, the vector from `l` to the mallet, and `Eldir`, the vector from `l` to the puck. `lda` is the component-wise product of those two from `Vector2.Scale`. The force applied to `pbody` is the absolute x and y of that product times `amult` times `Ds`, with the sign taken from `dx` and `dz` and the z side scaled by 1.25. The math is fine; only the names hide its meaning.

I'm using the same names NewPlayer2 is moving to: `moved`, `malletDir`, `puckDir` and `push`. For the anchor point I'm calling it `lastPos`, which mirrors NewPlayer2's `firstPos`. That name also keeps visible that NewPlayer1 measures from the last stored position, not the first. Whether that difference is intended probably deserves a separate look, but I'm not touching it here. This is a rename only, so the `AddForce` call keeps the same operands, signs and 1.25 factor.

The risk is a missed reference, especially `l`, which is easy to overlook. I need to rename every use inside the `dist < 0.25f` block and make sure nothing else in the method still refers to `l`. A compile plus a quick play check that puck hits feel unchanged is enough. No new test is needed beyond confirming that the force stays identical for the same inputs.